The MicroSigma UDP settings dialog crashes in two places. Saving the configuration with an empty or non-numeric configuration port or diagnostic port throws an unhandled exception, because callers of UpdateConfiguration don't catch it. Separately, the local IP lookup can hit a null list and fail. Bad port text should leave the stored port alone, and an unexpected diagnostic result should just mean no local addresses are listed.

In UpdateConfiguration, ConfigurationPort and DiagnoseUdpPort are set with Int32.Parse on the text boxes. An empty box or stray characters throw a FormatException, and large values throw an OverflowException. Nothing upstream catches either. I'll switch to Int32.TryParse and assign only on success, so invalid text keeps whatever port was stored before. I'm choosing that over substituting a default like 0, which would silently save a broken port. I'm also not adding a validation popup, because the method has no error path. One out variable can serve both fields, since each assignment sits under its own TryParse check. Note that TryParse still accepts negative or out-of-range port numbers. That behaviour is unchanged, and range checking is a separate concern.

In the diagnostic handler, DoCommandEx's result is cast with `as List<string>`, which yields null for any other type. The existing comment says a later Count check would then throw. I'll coalesce the result to an empty list so localIPAdresses is never null and the combo box is simply cleared. The existing null check becomes redundant but harmless, so I'll leave it. Tests should cover three cases. Empty or non-numeric port text must keep the prior settings values. A valid number must still be stored. A non-list DoCommandEx result must leave an empty combo without throwing.